The settings screen's method for opening the input remapping screen is named as if it only handles the keyboard, even though a true argument opens the gamepad screen. Its own doc comment admits the mismatch. Callers read misleadingly, so the name should describe what it actually does.

OpenMapKeyboard(bool gamepad) builds the remapping screen for one device. The "UI_Settings_MapGamepad" button calls it with true, and the "UI_Settings_MapKeyboard" button calls it with false. The summary comment warns that the name refers to the keyboard while true means gamepad. That warning is exactly the confusion I want gone. A caller reading OpenMapKeyboard(true) next to the gamepad button would reasonably think it is a bug.

I could invert the parameter to match the name, or split the method into two per-device wrappers. Either way, the bool semantics would shift and the body would need rewiring. A plain rename to a device-neutral name keeps behaviour identical, including the rule that refuses back while any binding other than COMBAT_BOW has neither a primary nor an alternative key. Both call sites get updated, and the comment is rewritten to say that gamepad=true selects the gamepad. Since the method is private static, other call sites, if any, would be in this type and still need a search. Nothing functional changes, so the existing behaviour is the thing to keep working.